In the event monitored item error handling, the code that processes the where-clause filter result stores it in a local named result1. The name says nothing about what it holds, and the nested loops that rewrite element and operand status codes with their diagnostic info are hard to read because of it. Please give that local a descriptive name so the block reads clearly. Behaviour must stay exactly the same. Similar vague local names are being cleaned up elsewhere in the codebase, so this is meant as a readability pass only.

The block runs only when eventMonitoredItem.FilterErrors.WhereClauseResult is non-null, and it copies that result into the local result1. If both ElementResults and ElementDiagnosticInfos are present, it loops over each element. It replaces each element's StatusCode with a new StatusCode built from the old code, the index, ElementDiagnosticInfos and stringTable. If an element has both OperandStatusCodes and OperandDiagnosticInfos, it does the same for each operand code and then sets OperandDiagnosticInfos to null. At the end it sets ElementDiagnosticInfos to null. The logic is fine. The problem is that result1 hides what the object is, and the name repeats on almost every line of a deeply nested loop.

I'm renaming the local to whereClauseResult, which matches the property it comes from. I'm keeping the local and not writing eventMonitoredItem.FilterErrors.WhereClauseResult on every line, because the alias is what keeps these lines readable. I'm leaving ii and jj alone: they are conventional loop indices, and changing them would only add noise. The same kind of cleanup, such as num becoming index and flag becoming verifiedCrlFound, is going on elsewhere in the codebase, so this fits that pass.

Every use of the local has to change together, including the two lines that set the diagnostic infos to null, or the code won't compile. I should probably check that no other local in the enclosing scope is already called whereClauseResult, since that would cause a clash. There are no edge cases and nothing changes at run time. The existing tests for event filter errors should pass unchanged. At most, a test can confirm that element and operand status codes are still rewritten and that both diagnostic info collections end up null.